In points-based games, the "points worth" overlay that should appear before a non-final-round turn does not appear, and the short-turn-timer handling when moving to the question behaves inconsistently. The screens check the game type and turn-time type against differing, mismatched names. The views should agree on one set of names so that points and timer behaviour show up correctly in every mode.

When the view appears, this screen calls ShowPointsWorthOverlay, and in a later state it sets up PointsWorth text and PointsWorthCanvasGroup. Both happen only when GameType equals Data.Game.Type.Boards and the round is not final. The other question views gate their points tab and PointsEarnedView on a different member each: SPECIAL, Competition, Default and CLASSIC. The enum has settled on Points as the points-mode value, so this screen has to check Points as well. The same goes for the turn timer. The move-to-question sequence checks TurnTimeType against Untimed, while the sibling views use UNLIMITED, VeryFast and Sub5. Those become NoLimit and Fast.

I am changing both points-mode guards and the timer guard in this file to Points and NoLimit, and I am not adding any mapping. A translation layer would keep the stale names alive. The sibling views need matching edits: Board.Type.Virtual for the remote board, and UIButton.State.Normal in place of Idle. Any other references in further files probably need a look too. The final-round exclusion and the TurnTimer < 10 bound stay as they are. A test should check that the overlay shows for a Points game outside the final round, and that the under-10 callback is skipped when the timer is NoLimit.